The serial number code in the printer SDK has leftover busywork: a byte written into the serial buffer that nothing seems to read, and a 256-character scratch array allocated just to build a one-letter prefix. Tidy both so the code is easier to read, without changing any parsed or formatted serial number.

When parsing, the code takes the prefix letter's value as charSerialNumber[0] - 'A' and then overwrites that byte with '0'. Every later step works on sSerialNumber.Substring(1), so the overwrite probably has no effect. I still need to confirm that charSerialNumber is not read again later in that method or handed to a caller, because dropping the store is only correct if so. When formatting, a 256-element char array is created only to hold Convert.ToChar('A' + sigid), and is then wrapped with new string(c, 1). Building the string from that expression directly gives the same one-character result with no array.

I am not changing the string concatenation or any types, because this is a cleanup and not a rewrite. Callers and the output format stay the same. Other files in the SDK get the same kind of treatment, folding declare-then-assign pairs into single statements. A test should round-trip a serial number with a letter prefix. It should check that the decoded letter, the numeric part and the rebuilt serialNumber string match what the code produced before.